Two problems show up when a model description is read into runtime data. A user-data value containing braces, such as an output variable named `{reach}_level`, fails when the runtime data file is written out, or does not come back unchanged. The value should round-trip literally, because such templated names are legitimate.

Separately, the grid array accessors accept an index equal to the grid dimension, one past the last valid position. That index should be rejected with an `IndexOutOfRangeException` rather than silently addressing the wrong cell.

The free-format writer builds the file with `StringBuilder.AppendFormat`. It passes each entry's `ToFreeFormat` text, and for data operations an already-formatted string, as the format string itself. Any brace in a key or value is therefore parsed as a composite-format placeholder. `{reach}` is not a valid placeholder, so writing probably throws a `FormatException` before the file is produced. The fix is to use plain `Append` at every one of those call sites, since none of them needs formatting. Escaping braces in the values would also work, but it treats the symptom and leaves a double-format trap for the next caller.

The grid bounds checks in `ArraySetValue` and `ArrayGetValue` use `n > _n` and `m > _m`, so `n == _n` or `m == _m` slips through to `ArrayIndex`. Tightening both comparisons to `>=` makes the last valid index `_n - 1` and `_m - 1`. The existing `n < 0` and `m < 0` checks stay as they are.

For the test, I'll change the fixture's grid output exchange item to use `{reach}_level`. After reading the file back, I'll assert that `UserDataOut["grid.Flow.Grid"][0].Value` still equals that exact string, which exercises the write path. On the runtime-initialised grid (6 elements, array start 1), `ArraySetValue(3, 0, …)` and `ArrayGetValue(0, 2, …)` should each throw `IndexOutOfRangeException`. I'm inferring that 3 and 2 equal the grid's dimensions from the element count; I need to confirm that against how this grid is built. The value buffer is sized 7, so a failure comes from the bounds check, not from an incidental array overrun.